The Oracle tests for the conversion wizard have grown extra pieces. They use their own variant of the shared Oracle connection string, with a '=' in the password, and a helper that only a couple of tests use. They also include a check on cleanup of temporary folders that has little to do with what the wizard sends to Oracle. I want these wizard tests to use the standard test connection string and to focus on the Oracle load, unload and MySQL-to-Oracle paths. The password must still never show up in the sqlplus command line.

Right now the wizard tests define OracleWithEqualsSign, which is OracleProviderTests.ConnectionString with "secret" replaced by "se=cret". Both the load-from-disk and the upload-to-disk Oracle tests pass it to Choose. The load test then checks that "se=cret" is missing from sqlplus.Arguments. A private helper, ConvertMySqlToOracle, steps through the wizard pages, picks MySQL as the source type and Oracle as the destination type, fills both text boxes and runs the progress page. Two tests use it: the MariaDB-to-Oracle conversion test and AFailedConversionDeletesItsTemporaryFolder.

That last test looks in the temp path under "Dravodor-On-Line" for "Conversion_*" folders before and after a conversion that is expected to fail. The Oracle importer rejects the source's categories with "Oracle not support CATEGORY_ID". This tests how the converter handles the temporary folder, not how the wizard drives Oracle. It also depends on the real temp directory, so a folder left behind by some other run could break it. I'm removing it from this file. Whether folder cleanup is covered somewhere else still needs a look. I'm not claiming it is.

With that test gone, ConvertMySqlToOracle has a single caller. I'll put its steps directly into ConvertingMySqlToOracleExportsFromMariaDBAndImportsIntoOracle, in the same order: two Next calls, raise OnDropDown on each combo box before setting SelectedItem, Next, fill _SourceTextBox and _DestinationTextBox, Next, then RunProgress. The assertions after it stay as they are. I could keep the helper for possible future callers, but a private method with one caller makes the test harder to read than the plain sequence does.

For the connection string, I'll pass OracleProviderTests.ConnectionString directly in both Oracle wizard tests. The '=' variant mixed two concerns: how the connection string is parsed, and whether the wizard passes everything through to Oracle. The wizard tests are about the second. If the equals-sign case needs coverage, it belongs with the connection-string or provider tests. I'm not assuming it already has it.

The check that matters most stays: the password must not appear in the sqlplus arguments. In the load test, the assertion becomes DoesNotContain("secret", sqlplus.Arguments), which matches the plain connection string. ProviderStartChecksSchemaAndOpensConnection is also gaining a SqlplusRecorder and the same "secret" assertion, so the rule is now checked both in the provider test and through the wizard. One edge case: "secret" is a short word. If a future argument happened to contain it, the test would fail for no real reason. Since the recorder only captures what the provider hands to sqlplus, that seems unlikely.

Other test files are changing alongside this one. The template tests gain a case where a parameter value matches another argument's name, which pins down that SQLTemplates.Process does not substitute inserted text a second time. That goes with replacing the marker-based StringBuilder replace with a single regex pass. The data-layer tests gain more edge-case queries. In this file I only need to confirm that the wizard tests still do three things: send the escaped INSERT for STRING_DATA, create and drop OBJECTS through sqlplus, and reach FinishPage after the MariaDB conversion with the Cyrillic value intact. I should also make sure no usings (Path, Func, Single) are left unused after the cleanup test goes, and tidy them only if the compiler or analyzers complain.